When a print template is generated, every element type appears once. An element tied to a single ear therefore prints only that ear, so a generated template gives a report covering one ear only. The generated template should also include the matching element for the other ear, so both ears print without the user editing the template.

Right now CreateTemplate goes through the element types and creates one instance of each with Activator.CreateInstance. As it creates each one, it lays it out in rows and adds a new page when the next element doesn't fit. An ear-specific element, meaning a PrintElementEarsideViewModel, keeps its default Earside, so only that ear is ever placed. I'll split this into two steps. The first step builds the full list of elements. Whenever an element can swap earsides (CanSwapEarsides) and its Earside is a single side, I add a second instance of the same type with Earside set to the opposite side. The second step runs the existing placement loop over that list unchanged. This keeps layout in one place, and the twin sits right next to its original. Elements that can't swap, or that already cover both sides, are left alone.

Other tests that expected exactly one element of a type now see two. The REM table lookup should take the distinct TestId, and the HIT graph lookup should pick the left-ear element. Other suites probably need the same kind of fix and still need a look. A new test should use a left-ear element type next to a sizeless element. It should check that the template holds exactly Left then Right for that type.